When a folder substitution row has a source folder filled in but its destination is still blank, path translation already applies it and turns matching paths into paths with the source prefix stripped. Rows whose destination is empty should be ignored until both folders are entered.

Right now TranslatePath lowercases each entry's Source. It rewrites toTranslate when the source is non-empty and the path either equals it or starts with it followed by Path.DirectorySeparatorChar. It never checks Destination. The add-folder button creates a FolderSubstitutionEntry with Destination set to "". So a user who has typed only the source gets paths replaced by the empty destination plus the remainder. That remainder starts with the separator, or is empty when the path equals the source, so the result is a path without its root. The intent, per the existing comments, is that an incomplete new row is skipped. That skip only covers an empty Source today.

The smallest fix is to also require fse.Destination.Length > 0 in the same condition. I'll update both comments to say a row needs both folders. A null Destination would throw. The surrounding try/catch already handles that the same way it handles a null Source.

Tests should pin down three things. A row with a source and an empty destination leaves the path unchanged. A complete row still translates both an exact match and a subfolder match. A prefix that is not at a separator boundary is not matched.